The WMA tag class does not build against the shared setter contract. Its ISRC and disc-number setters are spelled differently from what callers of the common tag interface expect, and its timestamp lookup hits a name clash. WMA files need to build again and accept ISRC and CD number writes like the other tag formats do.

WmaTagNet implements ITagPropertySetter but exposes SetIsrc and SetCd. These probably no longer match the member names the interface declares, which are likely SetISRC and SetCD, so the class fails to satisfy the contract. Renaming the two methods fixes this and keeps them writing to the same fields: "WM/ISRC" for the ISRC, and "WM/PartOfSet" via cd.ContentAsString(bt) for the disc number. The alternative is to keep the old names and add forwarding members. I don't want that, because it leaves two spellings of each setter in the class. I still need to check whether anything calls the old names directly.

In the constructor, the bare File in File.GetLastWriteTime probably no longer resolves cleanly. TagLib.File is used in the same method, and another File type may now be reachable through the usings. Qualifying it as System.IO.File removes the doubt without reshuffling the using directives. A test should check that setting ISRC and CD through the interface lands in WM/ISRC and WM/PartOfSet, and that Filetime still matches the file's last write time.